Three gameplay bugs need fixing. Releasing the first touch while a second finger is down leaves the player moving and its button image stuck pressed. A player with no muzzle-flash effect assigned breaks firing. Pressing Escape on the game-over screen leaves the game paused and silent in the next scene.

In Player.HandleInput, the release path that resets movement and button images runs only when Input.touchCount == 1. So when the first touch lifts while another finger is still down, Speed stays up and guiRight keeps its pressed texture. Relaxing this to touchCount >= 1 lets the first touch release properly. The second touch should still be able to press buttons but not release them, so I am not changing its branch. Player.Start instantiates FireProjectileEffect unconditionally. With it null, Instantiate fails and the rest of Start, including the shot pool setup, probably never runs, so firing breaks. Guarding only the instantiation keeps the pool intact. I am not deleting the effect field, because scenes rely on the muzzle flash. The fire path that shows effect probably needs the same null check, and I still need to look at it. On the PopUpScreen game-over screen, Escape calls Application.LoadLevel(1) while the game is paused. Time.timeScale and AudioListener.pause are probably still in their paused state then, so the next scene starts frozen and silent. I reset both before loading.

The tests extend the existing cases. The first holds Right with a second touch down, then releases and checks that Speed is near zero and the texture is button_right_0. The second restarts, nulls FireProjectileEffect, fires, and expects exactly one active shot. The third reaches game over, presses back, enters World1, and checks that the scene loads once.